The image helpers in this file use throwaway local names such as bi3, ms2 and image1, and the same habit shows up in neighbouring screens (bm, bm2, rftb, rfb, tmpfd, num). These names say nothing about what the variable holds. That makes the bitmap-loading and capture code hard to read and easy to misread when someone changes it. The wanted outcome is that these locals carry descriptive names and the behaviour stays exactly as it is. Nothing visible to users or callers should change.

GetImageSourceFromFile builds a BitmapImage from a file URI with CacheOption set to OnLoad, so the file is read at EndInit and released. It then wraps the result in an ImageBrush with Stretch set to UniformToFill. The capture routine takes JPEG bytes from TwoDHelper.GetJpgImage and opens them through a MemoryStream. It builds a Bitmap from the stream and scales a copy to 1200 pixels wide, keeping the capture's height-to-width ratio. All of this is correct. The only trouble is that the locals are named bi3, ms2 and image1, which hides their roles, and the existing comments have to explain what the code means.

I'll rename them to bitmap, stream and capture, and leave bmap alone here. The ordering matters for the reader. CacheOption is still set before EndInit, and InvalidateVisual and UpdateLayout still run inside the using block before the Bitmap is built. So the names change but every call, argument and sequence stays the same. I could also tidy other oddities while I'm in the file, such as the stray double semicolon after the return or the undisposed Bitmaps. Doing that would mix a behaviour or style change into what should be a pure rename, so I'm leaving them for a separate change.

The same cleanup belongs in the sibling screens. The print preview's bm/bm2 become leftBitmap/rightBitmap and rftb/rfb become leftImage/rightImage. The font dialog's tmpfd becomes dialogData, and the exam loader's num becomes inequality. In the exam loader, the Convert.ToDouble wrapped in a nullable is redundant and can become a plain assignment. That in turn probably lets the System using go, as long as nothing else in that file still needs it, which the compiler will confirm. No new test is needed beyond a clean build and the existing checks. Those should show that loaded images, the capture size and saved exam values come out as before.